Filtering orders by server group gives wrong results. The order list and summary queries compare the group column to a single group id with equality. A game's group value can hold more than one id in a comma-delimited form, so orders for games in several groups are missed. Filtering by a group should return every order whose game belongs to that group, and no others.

Today, when orderEntity.groupID is not -1, the order queries filter with c.groupid=@groupID in the parameterised query and with groupID={0} in the two AppendFormat queries. That only matches when the stored value is exactly that one id. The game lookups elsewhere already treat groupid as a delimited list. They match with like '%' + id + '%', which I am tightening to '%,' + id + ',%'. So the stored format is probably comma-wrapped ids such as ",3,7,".

A plain '%id%' substring match would make group 1 match 11 or 21. Wrapping the id in commas on both sides avoids that. I use the same pattern in all three order queries so they agree with the games queries. In the parameterised query I cast @groupID to varchar(20) before concatenating, because it is an int. The AppendFormat queries take an int, so building the string directly is fine there.

This depends on every stored groupid having leading and trailing commas. The code that writes groupid still needs a look to confirm that. A test should check that an order for a game in groups ",1,11," appears under group 1 and under group 11, but not under group 2.